When the overview is drawn starting somewhere other than the origin, the column width limit ignores that offset. Full-size drawing can stop early or cut off columns, and page-based drawing splits columns at the wrong place. The width limit should match the actual drawing area so that columns fit or break correctly.

In the full-size paint path I set overviewMaxSize from GetSize(graphics), which is the measured content size starting at zero. Drawing, though, starts at pos. The column check compares positions against overviewMaxSize, and those positions probably already include the pos.X offset. So with a nonzero X the last columns look like they overflow, and the single Paint call stops early even though the comment says it never should. Adding pos.X to the width makes the limit an absolute right edge. Only the width matters for the column limit, so I leave the height alone. The page path has the same problem: it uses rect.Size, which is an extent and not a coordinate. I replace it with rect.Right and rect.Bottom so the limit is also absolute there.

I still need to check that nothing else treats overviewMaxSize as a width relative to zero. A test should paint with a nonzero X, in both paths. The full-size path should fit every column in one call. The page path should break columns exactly at rect.Right.